The state list panel is out of step with how the rest of the app now describes rack states. Other views, such as the song panel, the web state endpoint and the find dialog, have moved to the banked program number, the reset-on-load flag and the state's owning document. The state panel still reads the older accessors and uses the old layout sizing constant. This means numbering, sorting, row labels and markers can disagree with what other views show. The panel should show, assign, shift, sort and edit states using the same program number and flags as everywhere else. Its layout should not change.

The panel touches a state's program number in many places. It uses it to find the next free number when duplicating or creating states. It also uses it to shift selected states by an offset with `AddClamped`, to sort states with a subtraction comparer, to seed the reassign dialog, to advance the running number during reassignment, to pre-fill the edit dialog, and to format the row label in `Bind`. Today every one of these calls `GetProgramNumber()`. The reset marker and the edit dialog's enabled flag read `IsReset()`. The linked marker reaches the rack through `_state.GetRack()`. The song panel formats the same states with `GetProgram()`, while this panel uses `GetProgramNumber()`, so two views of one state can already read different accessors.

The wider move is toward `GetBankedProgramNumber()`, `IsResetOnLoad()` and `GetOwner()` on `RackState`. The song panel, the state controller and the find dialog are being switched to these, and the route code is moving to `GetSequence()` keyed by state id. I want this panel on the same accessors so that the number a user sees here matches the song panel and the web list. A quieter path would be a local adapter that keeps calling the old names. I don't want that, because it would keep two meanings of "program number" alive in one panel, and the numbering logic depends on reading back exactly what was stored.

That read-back matters most in the reassign command. After `Rack.SetStateOrder(state, newProgramNo)`, the next number comes from the state's stored value, not from the requested one. If I switched the setter's meaning but kept reading the old getter, the sequence could drift. So every read in the numbering flow moves together: `NextIndex`, the `AddClamped` shift, the running value in the reassign loop, and the sort comparer. The comment on the comparer says subtraction is fine because program numbers are small ints. That should still hold for the banked value, but I'll check its range before relying on it. Clamping still means states near a range edge can end up sharing a number after a shift, and that stays as it is.

For the markers, `Bind` should show the reset marker from `IsResetOnLoad()`, and the edit dialog's enabled checkbox should start from that same flag. Then what the row shows and what the dialog edits agree. The linked marker keeps its null check on the current state. It now asks `_state.GetOwner()` for it, which the find dialog is also being switched to for the same idea. As the comment notes, rows shown by `ShowEmpty` have no `_state`, so callers must still only reach that method after `Bind`.

The sizing change is mechanical. Every width or height set to `LinearLayout.MatchParent` becomes `AutoSize.FillParent`. That covers the panel itself, the `VirtualList`, the row buttons' heights and the label's width. The fixed 24- and 20-pixel widths, the `-2` label height and `FixedItemHeight = 28` stay as they are. I still need to confirm that `AutoSize.FillParent` resolves to the same behaviour, so the layout doesn't shift.

Tests should cover several things. A row label should format the banked number. Creating or duplicating a state should suggest the next free banked number. Sorting should order by banked number. Shifting should clamp at the edges. Reassigning should continue from the stored value. The reset marker and the edit dialog should both follow the reset-on-load flag. A quick visual check should confirm the rows and list still fill their parent as before.